The shared helper that builds the dialogs' data tables is named `Grid`. That name is easy to confuse with WPF's `Grid` layout panel, especially in dialogs that use both. The helper should get a clearer name that says it produces a data table. Every dialog that builds its lists with it, including the review notes window, should keep compiling and behave as before.

`StudioDialog.Grid(height)` returns a preconfigured `DataGrid`. It has no auto-generated columns, no user add or delete of rows, no row header and no grid lines, and it takes the given height and a fixed margin. Inside classes that derive from `StudioDialog`, such as `HighlightsDialog`, it is called unqualified as `Grid(240)`. That reads like the layout panel `System.Windows.Controls.Grid`, which these files also import. So I'm renaming the helper to `Table`. I'm keeping it as a static factory and not turning it into a subclass, because callers like `Column` already expect a plain `DataGrid`. While I'm there, I'm renaming `Command`'s `accent` parameter to `primary`, which describes its role rather than its colour.

Because the rename breaks every call site, `ReviewNotesWindow`'s notes list, `StoryDialog`, `TransportDialog`, `MediaSearchDialog`, `HighlightsDialog` and `PauseRemovalDialog` must all switch to `Table`. Any other file still calling `Grid` or passing `accent:` by name needs a look too. The heights each caller passes stay the same, so layout should not change. Nothing here needs a behavioural test. A clean build, plus a quick check that each dialog's table still renders with its columns, is enough.